When the app opens its text in Notepad, the text sometimes lands in the wrong window. If a Notepad window is already open, it may get picked instead of the new one. Its whole content is then replaced, and the user's unsaved work in that window is lost. The new Notepad just stays empty. What's wanted is for the text, with the copyright notice when requested, to always go into the Notepad instance the app just started. Windows that were already open must never be touched.

Right now the method starts notepad.exe and ignores the Process object it gets back. It then polls Process.GetProcessesByName("notepad") every 500 ms until at least one process with that name exists. It takes processArray[0], looks up the edit control under that process's MainWindowHandle, and sends WM_SETTEXT to it. Any notepad process satisfies that polling condition, including one that was open before. So the first entry can easily be an older instance, and WM_SETTEXT replaces everything in its edit control. There is also dead code: the check for a zero-length array after the loop can never be true, so its return is never reached.

The fix is to keep the Process returned by Process.Start and work only with it, wrapping it in a using block so the handle is released. I can't look up the window straight after the start, because the main window isn't created yet. Instead I keep the 500 ms polling style, but the condition becomes notepad.MainWindowHandle being non-zero, and I call Refresh each time round, since Process caches that value. Matching by process name, or taking the newest start time, could still pick the wrong instance and would also race. Process.Start can return null, so I guard for that and do nothing in that case.

Edge cases: the loop still has no timeout. If the started process exits before it shows a window, reading MainWindowHandle probably throws, and the existing catch in this method should log it; I'll need to confirm that catch exists. The rest stays as it is: the Windows 11 class name choice between "RichEditD2DPT" and "Edit", skipping silently when FindWindowEx finds nothing, and adding the copyright notice before the send. One thing still needs a look: on Windows 11, Notepad may hand off to a different process, in which case the started one might never show a window.

A test should open a Notepad with some content first, trigger the export, and check that the old window's text is unchanged while the new window holds the exported text plus the notice when requested. It should also cover the case where the export runs with no Notepad open beforehand.